The score-reward popup test restores the speed-up item (id 20001) to its earlier quantity in its cleanup. It does this by writing to the server-side consumable table and pushing an update into the client item database. The reward the player earns should simply stay in the bag, so the test no longer reaches into stored state after it finishes.

Today ClaimsAReachedScoreRewardFromTheScoreRewardPopup captures the `user_consumable` row for item 20001 before the test runs. In its finally block it reopens the seeded round and waits for UserScore and CliamedRewardList to reset. Then it sets the row's quantity back to `had`, sends that row through DBManager.inst.UpdateDatas, and removes the row if it did not exist before. This hand-written rollback duplicates what the server would send, can drift from the real payload shape, and adds coupling to State.Table internals. I want the claimed speed-up to stay in the bag and the cleanup to do only the round reset.

So I drop the `bagRow` capture and the whole restore block. I keep `had`, which the assertions in the test body probably still use to check the quantity rose after the claim. I update the comment to say the speed-up stays. Other tests that read item 20001 may need a look, in case they assumed a fixed starting count rather than a relative one. The test should still pin down that the claim raises the quantity from `had`, and that reopening the round clears the score and the claimed list.